Deleting a process group activity link fails or checks the wrong record. Delete validation runs against the id from the route, but that id belongs to the linked entity, not to the activity record. Validation should apply to the record that is actually being deleted.

Right now Delete calls DeleteValidation<ProcessGroupActivity>(id) first, passing the route id. As the existing comment says, that id is the linked entity's id, not the activity record's id. The real record is only found afterwards, by querying _processGroupActivityRepository on entity type, group and entity id. So the validation looks up whatever ProcessGroupActivity happens to have that primary key. It might be an unrelated row or none at all, which gives wrong rejections or wrong acceptances.

The fix is to do the lookup first, keep returning BadRequest("Сущность не найдена") when nothing matches, and only then call DeleteValidation with model.Id. I considered translating the id inside the validation, but it is generic, so reordering is cleaner. For a missing link the response is now the not-found message instead of a validation message. A test should use an entity id that differs from the activity's id and check that validation and deletion hit the correct record.